The label layout designer is hard to read because the variable that holds the multi-select colour is named `carpi`. It is declared in the top/left/width/height text-box handlers and in the one-pixel nudge handlers, and the name says nothing about what it holds, which is Color.Aqua. Readers have to look up its assignment every time to see that it marks selected labels. Please give it a name that says it is the Aqua colour, to match how `sari` is used for Yellow. Behaviour must stay exactly the same.

Each of these handlers declares a local Color named `carpi` and assigns it Color.Aqua. It then compares labelHafiza.BackColor and each label's BackColor against it. In the top, left, width and height handlers, finding Aqua means multi-select mode. Every Aqua label in pictureBox1.Controls then gets the same Y, the same X, the same width or the same height, converted from millimetres through Zalsatia.cevir_mmtopixel. In the arrow-nudge handlers, every other label that is Yellow (`sari`) or Aqua moves by one pixel when labelHafiza is Aqua. The top and left moves clamp at 1. Otherwise only labelHafiza moves.

The problem is naming, not logic. `carpi` gives no hint that it is the Aqua selection colour. The comments have to do that work: "only Aqua labels change their Y". `sari` sits right next to it and does describe its colour. A reader of the multi-select conditions has to jump back to the declaration to know which labels are involved. The same kind of tidy-up is going on in neighbouring files, where unclear locals such as the connection and sign variables get descriptive names. This file should follow the same approach.

I'm renaming the local in every handler to `caqua` and leaving everything else alone. I could hoist a single class-level field or constant for the Aqua colour, or compare against Color.Aqua inline. Either would remove the duplication, but it would change the structure of eight handlers and mix a refactor into what should be a pure rename. It would also drift away from the local `sari` pattern used alongside it. Keeping each local in place, with a better name, makes the change easy to review: the only thing that differs is the identifier. The `new Color()` followed by reassignment is redundant, but I'm leaving it as it is for the same reason.

Each handler declares its own local, so the renames are independent. Within a handler, every use has to change: the declaration, the assignment, the labelHafiza comparison, and the per-label comparison. In the nudge handlers that includes the combined `sari || caqua` test. A missed occurrence would fail to compile, so the compiler catches partial renames. I need to be careful not to touch `sari`, the pixel offsets, the clamping lines, or the bounds checks above them, such as the page height minus 8 mm and page width minus 20 mm limits. After the edit I'll search the file for any leftover `carpi` to make sure none remain.

Nothing outside this file depends on these locals, since they are scoped to their handlers. The renames in the other files are parallel clean-ups rather than dependencies of this one.

Since behaviour should not change, a test should pin down the current behaviour.
- With labelHafiza and several other labels set to Aqua, entering a top value moves all Aqua labels to the same Y and keeps their X. A left value does the same for X, and width and height values resize all of them.
- When labelHafiza is not Aqua, only it is affected.
- For the nudges, with labelHafiza Aqua, Yellow and Aqua labels move one pixel in the given direction. Moving up or left stops at 1. Labels of other colours stay put.

Running these before and after the rename should give identical results.